When a recipe .epf file is opened, the Migration dialog offers a Print button. Choosing it should print the recipe instead of importing it. Nothing checks this today, so it could break unnoticed. It needs a test that runs without a real printer.

The existing EpfTests case imports a soup recipe through the Migration dialog. It then checks the text of SPC_Cooking_IngredLST_Panel. The Print path of the same dialog is never exercised. I want to reuse that File and call Form.Read_EPF again, this time answering the dialog with "Print". To avoid a physical printer and still see what was produced, I'll set Form.Print_Recipe's PrintController to a Printing.PreviewPrintController. Afterwards I'll read GetPreviewPageInfo and assert a single page, since a short recipe should fit on one.

The awkward part is that Read_EPF is synchronous and blocks on dialogs. After printing, another dialog probably appears and needs an "OK", so a background thread sleeps 1500 ms and then calls Dialogs.Answer(Form, "OK") while Read_EPF is blocked. How Dialogs.Answer behaves when its answer lands before or after that dialog opens still needs a look. The fixed delay is a timing assumption that could be flaky on a slow machine.